The block coin balance the client shows is not covered by any check that it really comes from the server after login. We need a regression test proving the client picks up the server-side balance and marks coins as initialised. That way a broken protocol path fails loudly rather than leaving a wrong or stale count.

The protocol test class already runs a fake server with per-user data, reconnects the client, and steps the game loop until a condition holds. BlockCoinManager keeps a static blockCoinCount, a static bInitedCoin flag and a static OnChange event of type BlockCoinChangeDelegate. InitCheckOnClick probably asks the server for the balance when coins are not yet initialised. Nothing in this class checks that round trip. I plan to set user 1001's BlockCoins on the fake server to 250, subscribe to OnChange, and wait until the callback reports 250.

The state is static, so I reset bInitedCoin to false first. Otherwise an earlier test could leave it set and the request would never go out. I also unsubscribe in a finally block so the handler does not leak into other tests. Waiting on the event rather than polling blockCoinCount checks that listeners get notified. The test then asserts the stored count and that bInitedCoin ends up true.